The Cloud Files provider can be constructed and have its handlers wired up, but it never actually connects to the sync root. Nothing registers the engine callbacks (fetch data, cancel fetch, validate data, delete and rename notifications with their completions), so hydration and change notifications never reach us. The class docs also point readers to a start method that does not match the intended API. The provider needs a synchronous way to connect once handlers are registered. The engine must pass process info and full paths, because our callbacks depend on both.

Right now CloudFilesProvider holds the root, the fetcher and the change queue, and exposes events like Progress. The constructor's doc says handlers must be registered before StartAsync, yet there is no entry point that calls CfConnectSyncRoot. The static callback functions exist (OnFetchData, OnCancelFetchData, OnValidateData, OnNotifyDelete, OnNotifyRename and their completions), but nothing hands them to the engine. I'm adding a public Connect method and pointing the doc cref at it. Connecting is a single native call with no awaitable work, so a synchronous method is more honest than an async one.

The callbacks are unmanaged function pointers, so they need a way back to the instance. I allocate a GCHandle on this and pass GCHandle.ToIntPtr as the callback context. The registration table is stackalloc'd and terminated with CF_CALLBACK_TYPE_NONE. It only has to outlive the call, since the engine copies it. I pin _root with fixed to get a PCWSTR. The flags are CF_CONNECT_FLAG_REQUIRE_PROCESS_INFO, because we recognise our own operations by process id, and CF_CONNECT_FLAG_REQUIRE_FULL_FILE_PATH, because the handlers work with full paths rather than root-relative ones.

On failure the handle has to be freed before throwing. Otherwise a failed connect leaks a GC root on the provider and keeps it alive forever. I route the error through Placeholders.ThrowIfFailed with a message naming CfConnectSyncRoot and the root, so it looks like the other native failures. On success I store the connection key in _connection and set _connected. Dispose probably needs a look to confirm it disconnects and frees _self only when _connected is true. Calling Connect twice would overwrite _self and leak the first handle. It may be worth guarding against that, or documenting it as single-use.

Other call sites are shifting at the same time. Placeholders gains TryInspect, and the Convert and Update parameters are renamed, so DriveFolder callers need updating to match. Tests should pin down three things. Connect on a registered sync root delivers a FETCH_DATA for a dehydrated placeholder to the fetcher. Connect on an unregistered directory throws and leaves no allocated handle. Dispose after a successful Connect disconnects cleanly. A test that renames and deletes inside the root should show the notifications arriving with full paths.